Code across the motion and tester parts refers to the members of the shared MotionAxes enum under several different spellings for the same axis. I want every reference to use the one naming of the X, Y, Z and P members, so the code reads consistently and builds against the shared definition.

In this file, two places single out the rotational axis through MotionAxes.MotAxisP. The velocity logging uses it to choose °/s over mm/s. The external axis control method uses it as a guard and throws a CoreCondorSigmaException with ApplicationErrors.ConfigurationNotRight for any other axis. Elsewhere the same axes go by X_Axis, XAxis or axis1. I am settling every file on the plain X, Y, Z and P names rather than adding alias members to the enum, because aliases would leave the mixed spellings in place. Here that only means switching both comparisons to MotionAxes.P. The behaviour and the exception message stay the same.

Other files index LinearAxes with arithmetic like motionAxis minus X. That depends on member order, so I still need to check that the renaming leaves the order alone. I also need to search for any remaining old spellings. Tests should check that the P-axis still logs in °/s and that a non-P axis passed to external control still throws.